Sounds chained through a "followed by" entry go wrong when played at a speed other than 1. The follow-up starts at the wrong moment because the wait uses the clip's normal length. It also plays at normal pitch and does not pick up the rest of its own settings. The sources used for these chains never go back to the pool, including when the chain ends early. Chained sounds should keep correct timing and speed and release their sources once played.

Right now the follow-up coroutine takes `itemLength` from `item.Clip.length` and uses it to schedule the end of the first source and the start of `source2`. When the sound plays at `p_speed`, the source runs pitched, so its real duration is the clip length divided by `p_speed`. That makes the handoff early or late. `source2` only has `clip` and `loop` set by hand. Its pitch stays as it was, so the follow-up ignores the speed, and whatever else `SetAudioSource` normally applies is skipped. Also, every `yield break` exit (missing follow key, or the item already in `m_playingThisFrame`) leaves the first source registered in `m_playingSoundsDictionary` and never hands it back. Even the normal path never releases either source.

I'll divide the clip length by `p_speed` and configure `source2` through `SetAudioSource`, then set its pitch to `p_speed`. I'll call `SoundStoppage(source)` on both early exits. After scheduling, I'll wait `itemLength` and stop the first source. Then, unless the follow-up loops, I'll wait its own scaled length and stop `source2`. A looping follow-up stays out until someone stops it. I should still check whether `p_speed` can ever be zero, since that division would blow up. I should also check whether `SoundStoppage` is harmless on a source that is already stopped. Tests should cover a handoff at speed 2 happening at half the clip length, the follow-up's pitch matching, sources being released on both early exits, and a looping follow-up staying allocated.